The laser skill misbehaves against mirror shields and when a bot fires it. A laser that strikes a shield at an angle does not bounce off in the mirrored direction. When the bounced beam reaches a tank, the damage goes to the wrong tank in one case and is a fixed 5 in another, not the skill's configured damage. A bot's laser runs on the timing and damage settings of a different skill, and can throw errors because it has no player owner. Bounced lasers should reflect correctly and use the laser's own settings, whoever fires them.

This component is the laser, which is skill 8; the bot fires it with CallSkill and skill id 8. The overload that sets it up for a bot sets owner_Player to null and owner_Player2 to the bot. It then reads the despawn delay and the damage from skillInfomations[9]. That entry belongs to the flamethrower, whose own setup in another file reads index 9. So a bot's laser lasts as long as a flame and hits as hard as one. Index 8 is the right entry here. I change only these two reads and leave the flamethrower's reads as they are.

The bounce is the main bug. In both update paths, when the first raycast hits a mirror-shielded tank, the code sets the line to three positions and then casts a second ray from ray2. But ray2 is not rebuilt from this hit before that second cast, so the bounce probably follows a stale or unrelated direction. This matters most when the beam meets the shield slantwise. I rebuild ray2 right before the second raycast: origin at hit.point, direction Vector3.Reflect(r.direction, hit.normal). That is the real mirror reflection of the incoming beam. Reusing inDirection, which the code computes after the second hit, would come too late and describe the wrong bounce.

After the bounce, the second ray can hit a Player. The code returns early when that player is the owner, and it compares owner_Player.playerId. For a bot's laser owner_Player is null, so that comparison throws. I guard it with a null check in both paths. If owner_Player is null the early return does not fire, so a bot's laser reflected back at the bot can still reach the code that applies damage. I leave that behaviour as it is. In the master-client branch of the first path, damage that should go to the tank struck by the bounced beam is applied to playerPlayer, the shield holder the beam first hit. That includes the health reduction, the ReduceHealth RPC and the kill RPC. All three should target playerPlayer2.

The second path has two faults in its bounced-damage block. It deducts a hard-coded 5 instead of damage, and it reads owner_Player.photonView unguarded, so a bot's laser crashes there. I split that block on ownership. When owner_Player is set, only the owner's client applies the configured damage and credits owner_Player for a kill. When only owner_Player2 is set, meaning a bot fired, the master client applies the damage and credits owner_Player2. This is the same authority pattern the first path already uses for bots. Having every client apply damage would deduct it more than once.

There are edge cases. The timeGetkameDame throttle stays in place, so damage still ticks at the timeActivedame rate. When owner_Player and owner_Player2 are both null, nothing is applied, and that seems acceptable. The bot-side fixes in other files, such as the bullet id increments and the bulletSpeed truncation, are separate work. I don't need to touch them for this change.

A test should put a tank at an oblique offset from a bot that has a mirror shield, fire the tank's laser, and assert that the beam bounces back on the tank's side. It should then give the tank a shield, have the bot fire skill 8 through CallSkill, and check that the bounce happens without an exception. Ideally it also checks that the damage dealt matches the configured skill 8 value and lands on the tank hit by the bounced beam.